The dashboard view model in Shared.ViewModels.Dashboards has misspelled identifiers: the private method that fills the dashboard buttons is named "populateDasboardButtons", and a local holding the category service result is named "categoryResponce". These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

The constructor sets up ItemTappedCommand and CartCommand and then calls populateDasboardButtons with order.DashboardItems. That method is a private async void that takes a List<DashboardItem>. Separately, in the category navigation code, the result of WebApiCategory.Get is stored in categoryResponce, and its CategorySet and Categories are passed into OrderCategoryView before the push. Nothing is broken. The spelling just hurts greppability, because anyone searching for "Dashboard" or "Response" misses these names.

I'm renaming the method to populateDashboardButtons and updating its call site in the constructor. The local becomes categoryResponse, along with both places that read from it. The method is private, so other classes probably don't reference it, though I should still do a quick search for the old names, including in any reflection strings or comments. I'm not touching the async void signature or the method body, since that would go beyond a rename. A compile is enough to confirm the change. No test needs to pin anything new because behaviour doesn't change.